The AI's visible-target lookup for command controllers names each entry from `team.enemies` with the cryptic local `til`, which makes the loop hard to read. Give it a descriptive name so the code reads clearly. Targeting behaviour must stay exactly as it is.

In `lookForVisibleTargetController`, the loop takes each `CharacterLive` from `team.enemies` into a variable called `til`. It skips the entry when `cont` or `transform` is missing, pulls out the `UnitHuman` as `enemy`, and calls `server_attack` for every enemy that passes `isVisible` with `liveStats.SeeRange`. The meaning of `til` is unclear and tells the reader nothing. Since the variable holds the live record for an enemy, `enemyLive` fits. It also keeps it apart from the `enemy` unit taken from it.

This is a rename and nothing else. The two null checks, the visibility test, and the behaviour of attacking every visible enemy in list order all stay as they are. The player code gets the same kind of cleanup, with `x`, `t3` and `tar` becoming `target`, `reticleTransform` and `area`, so the names follow one style. No new test is needed. The existing targeting behaviour should pass unchanged, and the build should compile with no leftover references to `til`.